The HiSilicon TD-SCDMA UpPCH transmit power composer still refers to the PRACH send request through the nested MessageIdentity.HiSilicon grouping. The identity repository now uses flat, vendor-prefixed message identities. Update the composer so it builds against the flat identities and still reacts to the same message.

TdscdmaUpPchTxPowerComposer refers to MessageIdentity.HiSilicon.InterlayerTdsPRachSendReqInformation in two places. One is the ComposerDependencyAttribute. The other is the IsMessage predicate inside the Receive task that OnActivate combines with BaseComposerTask through Choice. The identity repository is moving to flat names such as MessageIdentity.HiSiliconInterlayerTdsPRachSendReqInformation, and sibling composers like the timing advance and WCDMA ones are being moved over the same way. Once the nested grouping is gone, this file will probably stop compiling.

The fix is to swap both references for the flat identity. Nothing else needs to change: the Receive generic type, the handler, and the Choice ordering all stay as they are. The dependency attribute and the predicate must name the same identity. If only one is updated, the composer would be scheduled for a message it never matches, or the reverse. A test should check that a PRACH send request still produces the UpPCH transmit power output.